The monitor's per-store synchronization status panel reads the central's sync-request table as if every request belonged to one store with its own store column. In fact, which stores a request covers is recorded in the request's detail table. As a result, the panel groups rows by the wrong column and does not show each store's real latest request status. It should list every store that appears in any request, with the status and date of the newest request that includes it.

Right now `ucPedidoSincronizacaoStatus` queries `TBPEDIDOSINCRONIZACAO` for `LOJ_CODIGO`, `PSI_DATA` and `PSI_STATUS`, ordered by `PSI_CODIGO` descending. It groups the rows by `LOJ_CODIGO` as a string and takes the first row of each group. The store per request actually lives in `TBPEDIDOSINCRONIZACAODETALHE` (`CODIGO_PEDIDO`, `LOJA`), so this grouping is wrong.

The sibling list `ucPedidoSincronizacao` needs the same join, so I'll put the query there as an internal `CONSULTA` constant and reuse it here instead of writing a second copy. That constant joins the detail table and orders by `PSI_CODIGO DESC, D.LOJA`. Under that ordering, the first row of each `LOJA` group is still the newest request for that store.

I'll group by `Convert.ToInt32(l["LOJA"])` rather than by the string form. That way the keys sort numerically, so store 10 doesn't come before store 2, and the existing "Loja {0}" formatting still works. Status text keeps going through `ucPedidoSincronizacao.TextoStatus`, whose status array is being replaced to match the status enum. The persistence check for whether a store's last request ended in "Finalizado" or "Finalizado com inconsistências" moves to the same join too.

A request with no detail rows drops out of the panel entirely because the join is an inner join. I think that is acceptable, since such a request has no store to report.

A test should cover a request that spans several stores, with an older request for one of them. Each store should show the newest request's status and date, and stores should appear in numeric order.